The subscriber-change handler and the child-component bookkeeping in the view-model base class use confusing local names. The handler's parameter is called `value` even though it holds the previous value. Pattern variables are called `rc`, `rc2` and `vm2` for no clear reason. This makes the ownership logic for retaining and releasing children hard to read and review. Rename these locals so each name says what it holds. Behaviour must not change.

In `changeHandler<T>`, the SubscriberChanged branch retains the new value as a child before it releases the old one. The parameters are `value` and `newValue`, so it is easy to misread which is which. The pattern variables `rc` and `rc2` make it worse by not saying which one gets added and which gets removed. `AddComp`, `RemoveComp` and the cleanup loop all use `vm2` where no `vm` exists in that scope. It looks like a copy-and-paste leftover. Nothing here is buggy. The problem is only readability in code where getting the order of retain and release wrong would leak or over-release children.

I am renaming the parameter to `oldValue` and the pattern variables to `newRc`, `oldRc` and `vm`. The order stays the same, with `AddComp` running before `RemoveComp`, and the comment that explains it stays too. The same cleanup is worth doing in the neighbouring files: `viewTag` becomes `variation` to match the `Variation` property, `x` becomes `view`, and `new_` becomes `newSelections`. Renaming the `viewTag` parameter of the `VmViewTag` constructor could break any caller that passes it by name, so those call sites still need a look. No new test is needed. The existing tests should still pass, especially any that check the retain and release counts when a subscriber property is swapped.